The screens being brought into this project lean on a few shared helpers that the Conexiones module does not yet provide. They need to fill a user combo (optionally headed by "TODOS"), fill a combo of the users allowed to authorize (headed by "SELECCIONAR"), turn a Spanish month name into its number, select a text box's contents when the user enters it, and look up a supplier's name and status for the current company. Without these, those screens cannot compile or behave as users expect. Each screen should not have to rewrite them on its own.

Today the Conexiones module has connection and startup helpers: Glb_cnnServer, which hands back a connection used inside Using blocks, and the configuration loading. Nothing in it fills combos, maps month names or looks up suppliers. The forms that depend on those routines are probably calling them by name already, so they will not build until the module provides them. The NetVariables module is gaining the globals those forms share, including Glb_EstatusProveedor, which the supplier lookup has to write.

I am putting these helpers in Conexiones, not in each form, because several screens need the same combo-filling and lookup logic. Keeping the names the callers already expect (CargaUsuarios, CargaSupervisores, NumMes, pubResalta, TraeProveedor) means the forms need no edits. For the combos I load a DataTable from Gob_Usuarios and bind it through DataSource with DisplayMember "Nombre". I do not add items by hand, because callers read SelectedValue. CargaUsuarios takes the value column as a parameter, since some screens key on ID and others on Usuario. The "TODOS" row gets 0 in that column. I clear DataSource before setting DisplayMember and ValueMember so that rebinding an already-bound combo works. CargaSupervisores filters on Autoriza = 'SI' and always puts "SELECCIONAR" with ID 0 first, so callers can treat 0 as "nothing chosen".

There are edge cases. If campoValor is "Usuario", a string column, then assigning 0 stores "0". Callers that compare against 0 need to be checked. NumMes trims and uppercases its input and returns IndexOf + 1, so an unknown name yields 0 rather than throwing. "SEPTIEMBRE" is the spelling it recognizes, so "SETIEMBRE" gives 0. TraeProveedor clears Glb_EstatusProveedor and its return value first, so a missing supplier leaves both empty and no status from a previous lookup carries over. It filters on Glb_Id_Empresa, the supplier and the type, all passed as parameters. The sucursal argument is accepted but not used in the query; callers probably pass it anyway, so I keep the signature. Trim on a NULL Nombre or Estatus would fail. I am assuming those columns are not null, but that still needs a look at the table.

Beyond this module, NetVariables must declare Glb_EstatusProveedor before this compiles. I also need to confirm that every calling form passes arguments that match these signatures, especially the third argument of CargaUsuarios.

Tests should check several things. NumMes should return 1 for "enero", 12 for " DICIEMBRE " and 0 for an unrecognized name. CargaUsuarios with conTodos should put "TODOS" first with value 0. CargaSupervisores should start with "SELECCIONAR"/0 and list only authorizing users. TraeProveedor should return the name and set the status for an existing supplier, and leave both empty for one that does not exist, even right after a successful lookup.